The reflection helpers in the projects view tests are inconsistent and fight the nullable annotations. One test reads tuple fields through its own ad-hoc reflection calls instead of the shared row-inspection helper. The helpers also return dictionaries of nullable values or need a null-forgiving operator, so callers cast around possible nulls. I want every test to inspect row objects one uniform way, with non-nullable results and no suppression operators, and with no change to what the tests assert. The suite should stay warning-free under nullable checks and be easier to read and extend.

Today `Props` builds a `Dictionary<string, object?>` from an object's public properties and fields. `RecapRow` passes that type on. `Captured` filters nulls with `Where(v => v != null)` but still needs a trailing `!` because the element type stays `object?`. Meanwhile `BidRecap_SummarySubtotal_AddsAdjustmentsIndirectCostsAndMarkups` skips `Props` and calls `GetType().GetField("Item1")` and `GetField("Item3")` directly on each summary row. That duplicates the reflection and hard-codes the assumption that the rows are field-based value tuples.

I want `Props` to return `Dictionary<string, object>` by dropping entries whose value is null, so the value type really is non-nullable. `Captured` can use `OfType<object>()`, which filters nulls and narrows the type at the same time, so the `!` goes away. The summary test can then index `Props(r)["Item1"]` and `["Item3"]`. Because `Props` already merges fields with properties, that lookup works whether the row exposes tuple items as fields or as properties. The alternative is to keep `object?` and sprinkle `!` at call sites, which just moves the suppression around. Filtering at the source keeps callers clean. I'll add a short comment on `Props` noting that null values are left out, since that is not obvious from its name.

The catch is the edge case this creates. A property that is null now makes its key absent, and indexing it throws `KeyNotFoundException` instead of yielding null. In `RecapRow`, a null `Kind` would have thrown before anyway. A null `Desc`, though, used to fail the predicate quietly and now throws. Rows probably always carry a description, but that still needs a look. The existing assertions are the check: the summary subtotal and recap section values must come out the same as before, with nothing else changing.